The data and licensing tests interfere with each other. Each test class points the user's configuration and data folders at its own temporary home and deletes it afterwards. But Mono fixes the folder of its data-protection key the first time it is used and keeps it until the process exits. Once the first home is deleted, later tests run against a folder that is gone, so results depend on test order. Each test should still start with no saved settings, calendars or user templates, and the run should work in any order.

Today DataTests creates a fresh temporary home for every test. It points XDG_CONFIG_HOME and XDG_DATA_HOME into that home, and in Dispose it restores the old values and deletes the home. LicensingTests does the same with its own home and deletes it when it is disposed. The existing comment says Mono reads these variables on every call, so switching them per test looked harmless. The catch is that Mono settles the folder of its data-protection key on first use and holds on to it for the rest of the process. After the first test class deletes its home, anything that later uses that key points at a folder that no longer exists. That is why the outcome depends on which test ran first.

Rather than fight that, I will set the XDG variables once per process, to one temporary home, from a shared static class whose static constructor runs on first use. The home is removed on ProcessExit. Each test then isolates itself by deleting only the program's own folders, FileUtils.RoamingDataPath and FileUtils.LocalDataPath, through a Clear method. Both constructors call it, so every test still begins empty while Mono's key folder survives. LicensingTests must stop saving and restoring the two XDG variables. Otherwise its Dispose would probably put back the old values behind the shared home's back.

DataTests no longer has a home of its own. The template copy in the import test and the "notes.xltp" file in AFileThatIsNotATemplateIsRefused will now be written straight into the temp path. What the tests should pin down is that data and licensing tests pass whether they run alone, together or in any order, each starting with nothing saved.